R$IO's write operation on relative files accepts a record number of -1, which is meant to append after the last record. Nothing in the test suite exercises that path, so a regression there would go unnoticed. I want a test showing that two appends to an empty file land as records 1 and 2 and read back correctly.

The relative-file tests drive R_IO.Procedure by operation code. In the new test, code 3 creates the file with a "10,10" spec and code 1 opens it, here in mode 2 with 10-byte records. Code 8 writes at a given record number, code 4 reads by record number and code 2 closes. The append case, passing -1 as the record number to the write, is the one I mean to cover. Everything stays inside FAPROG.Procedure and reuses the Name, Data, Item, Move and Text helpers, like the neighbouring tests.

The test should pin down that on an empty file the first append returns 0 and becomes record 1, and that the second append follows it as record 2 rather than overwriting record 1. Reading record 1 should give "FIRST" space-padded to 10, and reading record 2 should give "SECOND" padded the same way. Both reads return 11, which is probably the record length plus one status byte; that is worth checking against the implementation. The handle is closed at the end.